ValidationResult only tells callers whether it is valid, i.e. whether any error was recorded. Screens that show validation feedback next to individual fields cannot ask whether there are warnings or informational messages. They cannot get the messages about one particular property either, and they cannot even walk through the collected messages. Every consumer ends up unable to present results properly. I want the result to expose all of this directly: presence checks per message kind, per-property message text for each kind, and the ability to iterate its messages. IsValid should keep meaning "no errors".

Today ValidationResult keeps a private list of ValidationInfo and offers only Add, Clear and IsValid. IsValid checks that every entry's ValidationInfoType differs from Error. Anything else a caller wants, such as warnings, information entries or messages for a given PropertyName, is out of reach because the list is private and the class exposes no enumeration. The need is not a bug. The type simply hides the data that UI code needs to bind per-field feedback.

I'll add one private helper, Has(type), built on Any over the list, and express HasErrors, HasWarnings and HasInformations through it. IsValid becomes !HasErrors(), which is logically the same as the current All(type != Error), so its meaning stays put. For per-property text I'll add one private GetPropertyMessage(propertyName, type). It filters by both type and PropertyName and joins the Message values with "\n". Public wrappers sit on top of it: GetPropertyValidationErrorMessage, plus the Warning and Information versions. Returning one joined string rather than a collection fits tooltip or error-template binding. When nothing matches, string.Join yields an empty string, not null, which is convenient for bindings. I'll document that. Property names are compared with ordinary string equality, so the match is case-sensitive. A null propertyName would match entries without a property, which is probably acceptable for object-level messages. Rather than exposing the List itself, I'll implement IEnumerable<ValidationInfo> by delegating to the list's enumerator, so callers can read entries without being able to mutate them. That needs System.Collections for the non-generic interface.

Tests should cover several cases. IsValid should be true with only warnings and information entries, and false once an error is added. Each Has method should react only to its own type. The per-property message should join several matching messages with a newline, skip other properties and other types, and return empty when none match. Enumeration should yield entries in insertion order, and nothing after Clear.